TessellationResult still imports and spells out the old s4co namespace for Point2D. Other geometry types are moving to the Core namespace, and this class has to follow so that the project builds against the renamed core library and stays consistent.

TessellationResult takes a list of points and a sequence of IntTriple triangles. It stores both lists as given, without copying, and exposes the points through Points. It has a using directive for s4co and also writes System.Collections.Generic.IList<s4co.Point2D> out in full in the constructor, in the property and in the field. Those fully qualified references tie it to the old namespace name. Once Point2D is only reachable through Core, this file no longer compiles. Rectangle, Rotation2D and the polygon class are making the same switch at the same time.

I am replacing using s4co with using Core and writing plain Point2D in all three places, not Core.Point2D. That matches how Rectangle and Rotation2D now refer to it. Behaviour stays the same: the lists are still stored by reference and the triangle field is untouched. I still need to check that IntTriple and IPolygonResult resolve without the old namespace. A plain compile of the geometry assembly is the real test.